The report methods in this class that build DataTables for allocation and house-allocation reports all name their table with one long, hard-to-read identifier that suggests a specific Midib-versus-allocation table. The same name is used even where the table holds house allocations. The house-allocation queries also call their range variable "medib", though it iterates allocated-house rows. Readers are misled about what each method builds. I want local names that match the data each method handles. The column names, column order, row contents and results that reports bind to must stay exactly as they are.

Every method here starts the same way. It creates a DataTable in a local called medibNameVSividelglot, adds its columns, fills the table with Rows.Add inside a DB_ZENNORIAEntities context, and returns it. The name loosely fits the methods that read TBL_MEDIB_NAME_VS_AGELGLOT_NAME. Both LoadHouseAllocationList overloads reuse it, though they read TBL_ALLOCATED_HOUSE and build columns such as Hous_Code and House_Location. Those two queries also call their range variable medib. So both the table name and the query variable mislead the reader about what is being queried.

I will rename the local table in every method to dt. Each method builds exactly one table and returns it within a few lines, so a short neutral name is enough. It also cannot go stale the way the current name has. I considered a descriptive name per method, in the style of dtAnnualLeaves used elsewhere. That would mean inventing several new names for tables whose shape is already stated by the Columns.Add calls right below them, so I am not doing it here. The range variable, though, is read inside the where clause, so there a meaningful name pays off. In both LoadHouseAllocationList overloads I will call it allocation, because each element is a TBL_ALLOCATED_HOUSE row.

What must not move is anything a caller or report can see. The column names stay as they are, including the deliberate difference that LoadAllocationList uses Mideb_Name where the other overload uses Agelglot_Name. Report bindings depend on those strings, and the nearby comments say so. Column order stays too, because Rows.Add fills by position. So do the typeof(int) on Medb_Type and the typeof(DateTime) on the date columns. I am not touching the Rows.Add arguments, the date-range conditions or the try/catch structure. Only the identifier the calls go through changes.

Renaming a LINQ range variable does not change what LINQ to Entities sends to the database. The parameter name has no effect on the query, so the translated SQL filter is the same. In the second house overload the type filter also moves to the new name, and I need to update every reference in that where clause. A missed one would not compile, because medib would no longer be declared. The same goes for dt. Any leftover use of the old table name fails the build, which protects against a half-finished rename. There is one place to take care. In LoadAllocationList the table is declared outside the try block, with odd indentation, so I have to rename that declaration as well as the uses inside the try.

This fits a wider cleanup of misleading local names in sibling report and allocation classes, such as erefts becoming wuklinas and dtLocation becoming dtAnnualLeaves. In those, too, the column names that callers read are left alone. Nothing outside these method bodies refers to the locals, so no caller should need to change. Still, I should check that no report definition or reflection-based code relies on a table's TableName. None is set here, so it stays empty either way.

A test should pin down the contract that must survive. For each method, check the column names, their order and their DataTypes. For a known dataset, check that the same rows come back for the same date range and type. That includes the rule that allocations are kept only when both start and end fall inside the range, and the null handling for a missing Agelagay_Id or House_Id in the house reports. Before-and-after comparison of the returned tables for identical inputs is the strongest check that this is only a rename.